The host end-to-end test for a first start stops at the main window, so it never checks the part of the game players care about: finding a match. The test should carry on past the main window by finding a match, and confirm that matchmaking shows its window, then the match-found screen, and that the match scene loads. This way a break anywhere between first launch and entering a match shows up in the headless run, not only in manual play.

Today the test feeds a scripted input file to Program.Run. The script confirms a character, types the name "Tester" and confirms it. The run stops when MainWindow opens, with a limit of 900 frames. The test then asserts that the active scene is still LauncherScene and that the last three opened screens are CharacterSelectionWindow, PlayerNameChoosingWindow and MainWindow. Nothing after the main window is covered, including the meta server's matchmaking path.

I am extending the same test rather than writing a second one. A second test would repeat the whole first-start flow, and the matchmaking step only makes sense after that flow anyway. I add one input line, "1 MainWindow.FindMatch", which uses the same format as the other lines. The stop condition becomes "MatchFoundScreen". I raise the frame budget to 1200 because the extra round trip to the test meta server and the screen changes need more time. Whether that is enough margin is probably worth watching. I rename the test to say what it now covers.

The assertions need care. Once a match is found, the active scene should be Map01, not LauncherScene, so that assertion flips. The check on opened screens grows to the last five: MainWindow followed by MatchmakingWindow and then MatchFoundScreen. The PlayerName check searches the output from the last "open  MainWindow" onward. It should still hold, because the main window opens only once in this flow. The splash and loader checks stay as they are. One thing to confirm is that the test meta server actually pairs a single client. If it needs a second player, the run would time out instead of reaching MatchFoundScreen.